The SMS loading instructions popup and the configuration summary report popup are set up before they know their parent main window. Anything the setup does that depends on the owner behaves as if there is none. Both dialogs should be fully tied to the main window from the start.

Both `SMSLoadingInstructions_Clicked` and the configuration summary path build a `ConfigPopupDialog` and then call `SetReportDialogDisplayType`. Only after that do they assign `Owner` from `ApplicationManager.GetManager().MainWindowObject as Window`, and then call `ShowDialog`. `SetReportDialogDisplayType` probably configures content, size or placement, and may show something that relies on `Owner`. It still needs a look to confirm exactly what it reads. As things stand, that setup runs while `Owner` is null. Setting `Owner` right after construction, before any configuration, fixes this for both call sites without touching the dialog class.

I'm keeping it to reordering rather than passing the owner into `SetReportDialogDisplayType`. Reordering keeps the dialog's API unchanged and fixes both places the same way. If `MainWindowObject` is not a `Window`, the `as` cast still yields null, as it does today. The catch block around the summary report path stays as it is. A test should check that `Owner` is already set when `SetReportDialogDisplayType` runs, for both the loading-instruction type and the summary-report type.